In SendPlayTimeEvent, the local variable that holds the NORTETECManager component is named with the abbreviation "sdkMgr", which reads poorly and probably differs from naming elsewhere. It should get a clearer, spelled-out name, and the play-time event behaviour must stay exactly the same.

SendPlayTimeEvent fetches the NORTETECManager component from SDKManager and keeps it in a local called sdkMgr. If that is non-null, it sets PlayTimeObj.coin to the coin count from GameEntry.PersistentData as a string, then calls SendEvent with SDKStatisticsEventType.PlayTime. Nothing is broken here. The only issue is the abbreviated name, which is harder to scan. I'm renaming it to sdkManager. I considered matching the type name instead, but sdkManager is short and says clearly that this is the SDK manager component.

The variable is local to this one method, so no other code can refer to it and nothing else needs to change. I have to rename all four uses together: the declaration, the null check, the coin assignment and the SendEvent call. If I miss one, the code won't compile. The null guard and the order of assignment then send stay as they are. No new test is needed. Any existing check that a play-time event goes out with the current coin value, and is skipped when the component is missing, should still pass unchanged.